Remove the leftover compatibility aliases that duplicate existing members. These are the empty ResponseData2 subclass of GameFinishedInfo, BikeControl's lowercase stoped wrapper around Stopped, and the MatchJudge.Instance property that mirrors getInstance(). Each concept should have one name, so callers stop spreading the misspelled or redundant forms.

In MatchScene, the game-finished handler deserializes packet.Content as ResponseData<ResponseData2>. ResponseData2 is an empty Serializable class that only extends GameFinishedInfo. The stop routine sets bikeScript.stoped, which is just a property forwarding to Stopped. Because the aliases add nothing, I am deleting them rather than deprecating them. That means every reference has to move to the canonical name. In this file, that is the JsonUtility.FromJson type argument and the stoped assignment. Elsewhere, NetworkPlayer's ranking handler and its initial stoped = false both switch. The beacon code and the rider scene test go from MatchJudge.Instance to getInstance().

JsonUtility serializes fields, not type names, so deserializing straight into GameFinishedInfo should read the same ranking data. Setting Stopped directly behaves exactly as the wrapper did. A build still needs to confirm that no other reference to the three aliases remains. Tests should keep pinning the ranking rebuild from a finished packet, that the bike halts on stop, and beacon placement on ProgressPoints.